The ad-related tests in ServiceJobTests are hard to read. Every mention of the Unity Ads test hook, the show result, the AdMob rewarded-video switch and the ad controller's result enum is written with its full namespace or nesting. The result is long lines that bury what each assertion checks. There is also a TMPro import that these tests do not appear to use. I want the file tidied so the ad assertions read at a glance. Test behaviour and coverage must stay exactly the same. This is a readability-only cleanup and must not change what passes or fails.

Today the tests reach several ad types by their full names. In the test that first sets the Unity Ads result, it is UnityEngine.Advertisements.Advertisement.TestResult set to UnityEngine.Advertisements.ShowResult.Finished. TheAdStrategyPicksTheNetworkAndExclusiveDropsTheFallback also uses GoogleMobileAds.Api.RewardBasedVideoAd.TestRewarded and writes AdvertisingController.AdResult in the lambda type, the local variable and every Assert.Equal. The strategy test runs five preferred, weighted and null cases, then clears the Unity test result and checks a preferred case and an exclusive case. In that block the part that matters, the strategy string, the weights and the expected outcome, is pushed off to the right by repeated prefixes.

The fix is to move the qualification into the using block. I add using directives for GoogleMobileAds.Api and UnityEngine.Advertisements. Then Advertisement, ShowResult and RewardBasedVideoAd resolve without prefixes. AdResult is a nested enum, so a namespace import does not help. I give it a using alias to AdvertisingController.AdResult. I could instead add a `using static` for AdvertisingController. That would bring in all of its static members, including things like kAdStrategyKey and Instance, and it would muddy which names are local. An alias is narrow and makes AdResult.Skipped read naturally.

The TMPro import goes. Nothing in these tests appears to name a TMPro type, but I still need to confirm that by building. The placeholder wiring at the top of the file is the likeliest place for a stray TextMeshPro reference.

The edge cases are name clashes. The Google Mobile Ads API namespace exposes many types, and UnityEngine.Advertisements does too. Either could collide with a name already used unqualified in this file, or with something from PlayFab or UnityEngine. I should scan for ambiguous references after adding the imports. If one appears, I alias that single type rather than importing the whole namespace. The AdResult alias also needs a check: nothing else in scope may already be called AdResult. Aliases are file-scoped, so other test files are unaffected.

Nothing outside this file needs to change. The ad controller, the test hooks on Advertisement and RewardBasedVideoAd, and the title-data strategy key all keep their current names and meaning. I only change how they are spelled here. The show helper stays as it is: set or remove the kAdStrategyKey title data, refresh account info, run three frames, call ShowRewardedVideo, run five frames and return the result.

No new test is needed. The existing assertions are the check. The strategy test must still expect the same results in the same order. That is Skipped, Complete, Skipped, Complete and Skipped for the first five cases. After clearing the Unity test result, it expects Skipped with RewardedVideoIsReady true, then NotReady with RewardedVideoIsReady false. The earlier test must still see the view-ad button become active once the Unity result is Finished. If the file compiles and these pass as before, the cleanup has kept the behaviour.